Score text shows the wrong second number. A result like 45 out of 50 appears with the score followed by a rounded score-to-maximum ratio, usually 0 or 1, instead of the maximum. Both the total score and individual scores should show the actual maximum score.

Both formatting paths, the total branch using TotalScore and the per-item branch using Score, build the text as the rounded score, then the string from StringTable.GetString5 (probably a separator), then a second number. That second number comes from Math.Round(TotalScore / MaxScore, 0) or Math.Round(Score / MaxScore, 0). The ratio is almost always below or near 1, so it rounds to 0 or 1 and the text reads like "45…1". What is wanted is the maximum itself, so both spots should round MaxScore directly and cast it to int, the same way the score is already handled.

I won't touch the early returns or the left-hand score formatting. Dropping the division also ends the problem of MaxScore being zero, which used to produce a non-finite value before the int cast. Tests should cover both branches. A score of 45 with a MaxScore of 50 should render as 45, the separator, then 50, and a fractional MaxScore should round the same way the score does.